SilverBell, Lampost and Grandma behave just like houses. They get picked up on contact, swirl around the player, get thrown, bounce and become collectable again. Today each of them carries its own copy of the same logic, and the player's collision code has a separate branch for each type. Any fix to the swirl or throw behaviour has to be made four times, and the copies drift apart. Make these objects share the house behaviour. Each should keep its own collision tag, swirl tag, image and size. Gameplay should not change otherwise.

Right now House hard-codes everything that identifies it. The constructor sets a 100x100 hitbox tagged Global.Type.HOUSE, offsets the collider by -50 on each axis, and loads "assets/gfx/objects/House.png" at 100x100. In Update, picking a house up swaps the HOUSE tag for C_HOUSE. Launching it removes C_HOUSE so it has neither tag in flight. When it finishes bouncing it gets HOUSE back. Those three tag operations and the sprite and hitbox setup are the only house-specific parts. The swirl radius, ellipse and bounce logic are generic.

I want SilverBell, Lampost and Grandma to derive from House, so House has to be parameterised. I'll keep the public House(x, y) constructor and have it delegate to a protected constructor that takes the pickup tag, the swirl tag, the image path, and the width and height. Both tags are stored in fields and used wherever HOUSE and C_HOUSE appear now. The collider offset becomes -width / 2 and -height / 2, so it stays centred on the centred sprite origin for any size. With an odd width, integer division makes it off by half a pixel, which is fine. I prefer this to a virtual property per tag because the values are fixed at construction and the constructor already needs them. It also keeps the subclasses to a single constructor call each.

Outside this file, the three subclasses still need a look. They have to become thin subclasses that pass their own tags (probably SILVERBELL and a matching swirl tag, and so on), their image and their size, and drop the duplicated logic. Player's collision handler can then use one `is House` check instead of four type checks. That matters because CollidedWithPlayer must be the same House field for all of them. While touching this, I also noticed the lose screen's restart resets PlayerHealth but not Global.SwirlingObjects. The swirl radius is driven by that count, so a restarted run inherits the old swirl size. It should reset too.

A test should cover restarting from the lose screen with a stale SwirlingObjects value. After the Forest loads, the count should come back to 2, from the two bells the player starts on. That also shows bells go through the shared pickup path. Ideally a further test checks that a subclass swaps to its own swirl tag when collided, not C_HOUSE.